Every view item sized AutoSize is now laid out at a fixed width or height. That is right for items that name their own size, such as the 41-high header row, the 30-wide button cell and the filter panel columns that the main form collapses and expands by width. It is wrong for items left at the default size of 100. Those should still fit their content, but they currently get a fixed 100 pixels, which leaves gaps or clips content. AutoSize items with an explicit size should keep that size, and AutoSize items left at the default should size to their content.

Right now the Fixed helper takes only a SizeType. It turns every AutoSize into Absolute, and passes Percent or Absolute through unchanged. It is used in three places: the column style for each cell in a row, and the column and row styles that AddPanel creates for a child panel. The size value passed to each style is the item's Width or Height. So an AutoSize item with no size of its own becomes an Absolute style of 100.

The mapping was added because the controls here report no size of their own, so a real AutoSize would collapse items like the header row or the button cell. The trouble is that the rule is too broad. It cannot tell an item whose author wrote a size from one that only carries the default. The only sign available at this point is the size itself, and 100 is the default. I plan to give Fixed the size as a second argument and map AutoSize to Absolute only when that size is not 100. A separate "size was set" flag on BaseViewItem or ViewCell would be cleaner, but it would touch the view item types and whatever builds them. Checking the value keeps the change inside this file.

This has a known edge case: an item deliberately set to AutoSize at exactly 100 will now fit its content instead of staying 100 wide. I accept that, and the doc comment on Fixed should say that a value of 100 means "fit content". I should also confirm that the default for Width and Height really is 100 in the view item classes. It probably is, but if it differs, the literal here is wrong. Percent and Absolute items must behave exactly as before, whatever their size.

All three call sites need the extra argument so cells and panels stay consistent. Tests should pin down four cases: AutoSize with 41 or 30 gives Absolute with that size; AutoSize with 100 stays AutoSize; Percent at 100 stays Percent; and Absolute at 100 stays Absolute. It is also worth checking that the filter panel columns still collapse and expand, since that depends on their width not being 100.